The survey and electric module code uses the bare name `Exception` in many files, meant as System.Exception. The name probably resolves ambiguously or to the wrong type now. That can break the build or change which exceptions get caught or derived from. Every such file should keep meaning System.Exception.

Across the survey DataLayer, Logic, Exceptions and Util namespaces, and in the electric common code, classes write `Exception` unqualified. That covers catch clauses, base classes of the custom exception types, and throws. Name lookup probably now finds another type called `Exception` in an enclosing Autodesk.Map.IM namespace or in an imported namespace, instead of System.Exception. A file-level `using System;` or top-of-file alias does not help when the competing type sits in an enclosing namespace, because enclosing namespaces are searched before top-level usings.

So I put `using Exception = System.Exception;` as the first line inside each namespace block. That alias takes precedence there, and I don't need to rewrite every catch and base-class reference. I apply it in every affected file, including ones with odd indentation or K&R braces. Other files likely need the same fix, so I need to check them all. The test is simply that the solution compiles. The custom survey exceptions should still derive from System.Exception, and catch blocks should still catch it.